Splitting a selected part made of several geometries, such as an array of pipes, loses or mis-signs pieces. Any geometry the split line does not cross, lying wholly on one side, should come through whole with its hole status, so net area is kept.

Today MakeClip sizes both clip rectangles from the first geometry's bounds alone, padding them by 5% of its larger extent. Other geometries in the part can then fall partly or wholly outside both rectangles. SubtractClip adds pieces only when Subtract returns true, so a geometry the clip misses is probably dropped rather than copied. A hole part also has its status toggled after the subtract. A plain copy keeps the hole boundary's winding, so toggling probably marks it wrongly. I'll keep placing the split line from the first boundary, but pass in a reach taken from the whole part: 1.05 times the larger of its width and height. That way every geometry is either cut or lies wholly inside or outside a clip. In SubtractClip I'll always add whatever Subtract leaves, and set IsAHole to the original's status instead of flipping it. Both model files need the same edit.

The test builds a 6 by 5 pipe and generates the array, which the test describes as two by two. It then selects Parts and splits 0.3 from the first pipe's left edge, not horizontally. The line crosses one column's walls, while that column's bores and the whole other column sit wholly to the right. The test checks that ControllerTests.Area() is unchanged, and that each part's boundary area, signed by IsAHole, sums to the same net area.